Credit and debit notes get their document type code as a bare number ("7", "8") rather than the two-digit form ("07", "08") that invoices already use. That wrong code flows into the hash/digest fields, so note summaries don't match the expected format. They should carry the zero-padded code.

For both the credit note and debit note parsers, IdTipoComprobante is filled by casting the Comprobantes enum value to int and calling plain ToString(), which yields a single digit. The credit note path uses the fixed NotaCredito value and does not read the document's own type code. The hash built from the CDP then carries "7" or "8", while invoice lines already read "01". The tax document type codes are two-digit, so I format the int with "00" rather than rewriting the enum or reading the code from the XML. That keeps the existing fixed-type behaviour and gives "07"/"08" with no lookup.

The parser for the other UBL version has the same two spots using TipodeComprobante, so it changes the same way. Tests that assert IdTipoComprobante and hash.TipoComprobante must expect "07", and the digest field strings for the note samples, credit and debit, in both UBL versions, must expect "07" and "08".